The QueryTable model wrapper has no way to be created from an Excel interop query table. Its backing field is never set, and the native BeforeRefresh and AfterRefresh events never reach code that uses the wrapper. Callers need to wrap a query table and receive its refresh notifications.

The QueryTable class holds a readonly _excelQueryTable field, but nothing assigns it, so the wrapper cannot be built around a real Excel query table. Its handlers, _excelQueryTable_BeforeRefresh and _excelQueryTable_AfterRefresh, are never hooked up either. The existing doc comment says that with backgroundQuery Excel may finish asynchronously, and that completion is only known when AfterRefresh fires. The relay of that event is therefore what callers depend on. I'll add an internal constructor that takes the interop QueryTable, stores it, and subscribes both handlers. Keeping it internal means only model code creates wrappers. Public callers probably go through a collection or worksheet accessor, which needs a look.

I don't unsubscribe anywhere yet. If a wrapper can be created twice for the same interop object, handlers would be attached twice, and that is worth checking. A test should construct the wrapper, trigger a refresh, and confirm that each relayed event fires exactly once. With a background query, it should confirm that AfterRefresh arrives after the refresh call returns.